When the instrument already has a green high-power laser (CR7) target whose laser mode is AlwaysOff, opening the target screen shows the green laser with the laser box ticked. The screen treats every mode except Off as "laser on", so a target that was deliberately stored with its laser always off looks like it has the laser on. Someone who then saves the screen could switch the laser back on without meaning to. The screen should show the laser unticked for AlwaysOff, just as it does for Off, and a test should guard this.

The target fragment fills its laser checkbox from the target already held by the instrument. The DirectReflex family exposes a UseLaserPointer flag. GreenHighPowerLaser is different because it stores a mode, and today the code sets laser.Checked to LaserMode != GreenHighPowerLaserMode.Off. That means AlwaysOff counts as on. InstrumentConnectFragment sends a stored green laser whose laser is off as AlwaysOff, so this is a real path, and the screen opens with the box ticked for a target whose laser is plainly off.

The fix in the fragment is small: treat AlwaysOff the same as Off when deciding whether to check the box. I also need to update the comment above it, which currently says any value other than Off counts as on. I could instead map every "off-like" mode through a helper. But only these two values are in play here, and an explicit second comparison keeps the change local and easy to read. I am not changing how the screen writes the mode back. That path probably deserves its own look later, to see whether saving an unticked green laser yields Off or AlwaysOff.

The harder part is the test. The existing GreenLaserInstrument DispatchProxy lets the real instrument service advertise GreenHighPowerLaser, create a GreenLaserTarget and accept SetTargetAsync. It cannot hold a target, though, so GetTarget still goes to whatever the underlying service returns. To open the screen on a stored green laser, the proxy has to remember the last GreenLaserTarget given to SetTarget and return it from GetTarget while one is set. Everything else should fall through to the wrapped instrument as before.

The existing test swaps PlateauService.totalStationService for the proxy inside an inline try/finally. A second test needs the same setup, so I will lift it into a helper, OnTheGreenLaserInstrument. The helper creates the proxy around the current ITotalStationService, installs it, runs the test body with the proxy, and restores the original service in a finally. That restore matters, because a failing assertion must not leave later tests running on the fake instrument. The reflectorless-height test moves into the helper unchanged in substance.

The new test calls green.SetTarget with a GreenLaserTarget whose LaserMode is AlwaysOff, then opens the target screen. It checks two things: that SelectedTargetTypeItem reads "Green high-power laser (CR7)", which proves GetTarget really served the stored target, and that StartProgram.Describe() contains "f_target_laser [ ]", meaning unticked. Before the fragment fix this should show the box ticked. An Off case is already covered by the existing logic, so I am not duplicating it.